When the spline is built with given end slopes u0 and uN, the derivatives at the interior points come out wrong. The end-slope correction is only applied to the two points next to each end after solving, so it never spreads to the rest of the curve. The interior slopes should satisfy the full clamped-spline system, so the curve is smooth and matches the given end slopes.

Right now the code builds the right-hand side vector_s from the divided differences and solves the tridiagonal system. Only then does it take the solved u at data_array[1] and data_array[n - 1] and subtract u0·vec_h[0] and uN·vec_h[n - 1]. That is not a valid correction. In the first and last equations, the h·u0 and h·uN terms are known quantities that belong on the right-hand side. Through the system matrix they affect every unknown. Subtracting them after the solve only changes the two neighbours and breaks the smoothness conditions at those points.

So I will move the correction in front of the solve. vector_s[0] loses u0·vec_h[0] and vector_s[m - 1] loses uN·vec_h[n - 1]. After that the loop that fills _x_yu from the solution stays as it is, and the end points still store u0 and uN directly. If m is 1, both corrections hit the same single equation, which is correct. The case of only two data points probably needs a look to confirm m is never zero at this line. A test should fit data sampled from a cubic, pass its exact end derivatives, and check that every interior derivative matches the analytic one.